The handler layer that drives skill generation is hard to read because of its short, cryptic names. The object each handler wraps is exposed as a field called just `o`. The generate delegate names its input `o`, even though every implementation calls it `original`. The skill-generation loop uses names like `oh`, `two` and `toke`. Anyone tracing how a creation script edits a Skill has to keep decoding these names. I want descriptive names throughout, with no change at all in how skills are generated or compiled.

Every ObjectHandler today keeps the value it manages in a public field named `o`. The ObjectInfo table reads and writes it constantly. Each compile lambda casts `handler.o` to its concrete type (Skill, ActiveSkill, SkillEffect, ResponseEffect, SkillModifier, StatEffect, DeltaEffect, ControlEffect). The generate lambdas for ActiveSkill and SkillEffect cast `parent.o` to Skill. The basic handlers overwrite `handler.o` directly: the string compile rebuilds it from `handler.data`, bool apply stores the `TryParse` result, and int apply handles Set and Add. The list handlers treat `handler.o` as a `List<ObjectHandler>`. The single letter says nothing about what the field is.

I'll rename the field to `wrappedObject` and update every use. That includes the constructor parameter and the `GetType()` lookups in `Apply`, `CompileAndGetAttribute` and `Compile`. The `ObjectGenerate` delegate's first parameter becomes `original`, which matches what every lambda in the table already calls it. In `GenerateSkill` the handler stack `oh` becomes `handlers`, the loop flag `two` becomes `anotherPass`, and the script line variable `toke` becomes `scriptLine`. Those names state what each one does: a stack of handlers, a flag asking for one more priority pass, and one line of the creation script.

I considered turning the field into a property or hiding it behind accessors. I'm not doing that here. The string compile uses `+=` on it, the int apply does read-modify-write, and the whole design is built around direct field access. This task is meant to be a pure rename, and a rename is easy to check mechanically. An encapsulation change would be a separate decision.

There are a few spots to watch. The string compile's `+=` on an `object`-typed field works as string concatenation because the right side is a string. Renaming doesn't change that, so "abcd"-style joining still behaves the same. The comment in the list apply that says ActiveSkill and SkillEffect cast `parent.o` to Skill must be updated too, or it will point at a name that no longer exists. The field is public, so the rename breaks any other code that still reads `.o`. I need to search the whole project for remaining uses, including anything that reaches it by name through reflection or serialization. That's probably none, but it needs a look. The delegate parameter rename is harmless for callers, because C# delegates are invoked positionally here.

Nothing else about behaviour should move. The existing failure modes stay exactly as they are:
- the stack-popping `while` in `GenerateSkill` still empties the stack and throws if no handler has the attribute;
- `IndexOf` returning -1 still makes indexing throw;
- the int casts on attribute handlers still throw on a non-int.

I'm deliberately not touching those. This change is only about names.

For verification, the project has to compile cleanly with no reference to the old field left. Beyond that, a test should show that generated skills come out the same as before. A test should run `GenerateSkill` on a basis and space with a few fragments and check that the resulting Skill, with its ActiveSkills, SkillEffects and modifiers, matches expectations. Smaller tests should also cover:
- a string attribute built from several data entries concatenating in order;
- int Set followed by Add;
- bool apply with unparsable text yielding false;
- a list Add of ActiveSkill under a Skill handler producing a child whose OriginSkill is that Skill.